The HUD's scope sprite and zoom labels look up gun attributes by bare integer IDs like 3. Elsewhere, bullet damage uses 0 the same way. These magic numbers hide which attribute is meant and can drift if attribute ordering changes. Replace them with named references to the gun attribute set, without changing behaviour.

Right now setScopeSprite calls GetSniperUpgarde with the selected gun and a literal 3. setZoomXValue calls GetSelectedGunAttributeValueByAttributeId(true, 3) to get the max zoom, caps it at the sniper info's maxZoom, and writes the max and mid labels. Nothing at the call site says that 3 means zoom. The reader has to know the attribute ordering by heart, and a reordering would quietly break the scope sprite and zoom text. I'll cast GunShopController.GunAttributes.Zoom to int at both sites. That keeps the existing int-taking signatures of GunInfoManager untouched. Changing those methods to accept the enum would be cleaner, but it would touch every caller. The damage lookup in KillShotManager, which uses 0, gets the same treatment with GunAttributes.Damage.

The main risk is that the enum's underlying values don't match the old literals. I need to confirm that Zoom is 3 and Damage is 0 in GunShopController.GunAttributes, or behaviour changes without any warning. For tests, I'd pin those two enum values directly. I'd also check that a gun with zoom upgrade 1 still activates Scope1 and that the zoom labels render the same numbers as before.